Two bugs in the sync logic. First, when a conflict copy name is built for a file with no extension, such as "README", the result ends with a stray dot after the timestamp. Extensionless files should get a clean name ending in the timestamp. Second, the check that decides whether to inspect the remote side of a folder operation's descendants looks at a file-copy task type instead of the remote folder-copy type. Remote folder copies are therefore checked against the wrong side.

The name builder splits sourceFileName on '.' and takes the last segment as the extension only when there are at least two segments; otherwise fileExtension stays empty. The format call always passes "." + fileExtension as argument {3}, so an extensionless name gets a trailing dot. The existing comment even admits this. I'll pass the dotted extension only when fileExtension is non-empty and pass an empty string otherwise, and update the comment. I'm keeping the split logic as it is. A name like "archive." splits into a trailing empty segment, so it also gets no dot appended. A dotfile like ".bashrc" still yields "bashrc" as its extension, and that is unchanged. Tests should cover "README" (no trailing dot), "report.pdf" (ends with ".pdf") and a multi-dot name keeping only its last extension. Each should be checked with both the machine-name template and the fallback template.

In the descendant check, checkRemote ORs RenameFolderInRemoteSystem, CopyFileInRemoteSystem and MoveFolderInRemoteSystem. Every other entry is a folder operation, so CopyFileInRemoteSystem is almost certainly a typo for CopyFolderInRemoteSystem. I'll swap it. A test should confirm that a remote folder copy inspects the remote descendants. It probably should also confirm that a file-copy task no longer reaches that branch unexpectedly, and the callers of this loop need a look to confirm it.